The UI test helper can only click a named button on the next message box that has a given caption. The new editor tests need more than that on dialogs such as the OPC UA login and certificate windows. They must type a password, or wait until a list row appears, select it and press Trust, and only then close the dialog. Today's helper can't express any of this, so these flows can't be tested.

Today `Answer` starts a 50 ms timer. On each tick it looks for an open form whose Text equals the caption. It then walks the whole control tree with its own stack and clicks the first Button whose text, with "&" stripped, matches. The timer runs inside the modal window's own message loop, and this is why it works at all. The limit is that the only action it knows is "click this button". I want to keep the timer and the caption lookup, and let the caller supply what to do. The caller gets the found Form and returns the button to click. If the caller returns null, the timer keeps polling. That covers the case where the dialog is open but its content, such as the certificate list row, hasn't loaded yet.

I'll name the general version `On` and turn `Answer` into a one-liner on top of it. The hand-written tree walk goes away in favour of `Ui.Find<Button>`, which the new tests also use to reach TextBox and ListView. I still need to confirm that `Find` searches nested controls the way the old stack walk did. One more point: the timer stops only once the callback returns a button. A callback that returns null and does side effects can run more than once, so the callbacks need to tolerate repeats. The tests should pin down the following. A cancelled login gives the page a clear message. Typing the password and pressing OK connects. Trusting a row reports the certificates as "changed". Just closing the dialog reports "unchanged".